Several store operations misbehave. Updating a thing whose picture object has no body still goes through the save/replace path. Deleting pictures after a sale decides on the sale thing's picture but clears the contract thing's. Processing a record with several sale lines always checks the first line's contract. The store summary crashes when the filter matches nothing. Each of these should act on the right data, and an empty store summary should come back blank rather than throw.

There are four separate defects in this service. In the thing update, the branch after the removal case is a plain else. Any non-null Picture lands in the "new or changed picture" path, even one with a null Body. The nearby comment says only a Picture with a body should be saved or updated and linked, so I add a Body check to that branch. I still need to look at the preceding condition to confirm that a null-body Picture is handled as removal, as the comment says.

In the post-sale cleanup, deletePictureAfterSale is gated on x.FromSale.IdPicture. The body then reads x.FromContract.IdPicture.Value and nulls it. If the sale thing has a picture but the contract thing does not, .Value throws. In the opposite case, a picture that should be removed is kept. Checking x.FromContract.IdPicture makes the test match what gets removed. In the sales loop, session.Get<Contract> uses record.Sales.First().IdContract on every pass. A record whose lines belong to different contracts therefore applies the Purchase type 2/4 handling based on the wrong contract, so I switch to sale.IdContract.

GetStoreSummary calls totals.First(), which throws on an empty result. FirstOrDefault with a fallback new StoreView gives an empty summary that still carries the "Ł Ą C Z N I E:" description. The multi-unit branch only runs when Count > 1, so it is unaffected. The doc comment also has to change. Tests should cover an empty filter, a multi-contract sale record, and a sale where only the contract thing has a picture.